A right-aligned value in a cell just to the right of the viewport does not spill its text leftward into the visible columns. The text should be laid out and drawn across the visible cells, as it would be if the cell were scrolled into view. Without this, visible content is silently missing.

TryGetNextMatrixCellToRight starts at pos.ToRight and walks right, returning the first cell that has matrix data. The walk is bounded by _visibleRange.Contains, so a populated cell just past the right edge of the viewport is never found. Probably the spill logic uses this lookup to find right-hand neighbours whose right-aligned text runs leftward into view. With the bound on the visible range, such a cell never gets laid out. The fix is to bound the walk by the sheet's columns, `toRight.Column <= _owner.PositionedCols.Count`, and not by the viewport. Widening the visible range by some margin would be arbitrary, because text can spill over any distance.

The doc comment needs the same update. The new bound also scans further on wide sheets. That is acceptable, since the scan stops at the first cell with data. I should still check how callers handle a cell outside the viewport, and whether the other directions have the same limit. A test should use a viewport showing column A only and a right-aligned bound B1. It should assert that B1 appears in VisibleCells with its formatted text and a TextRect.Left of 0.